Finding the SolidWorks executable from a ProgID's CLSID gives up too easily here. The core only looks in one registry location for LocalServer32, while the detector already handles more. It should resolve the server exe the same way the detector does, so types still load on such installs.

Right now the core reads the CLSID under the ProgID, then opens only ClassesRoot's CLSID\{clsid}\LocalServer32 key. It passes that default value through SolidWorksDetector.ExeYoluAyikla to cut off arguments such as /SubSystem after the first .exe. If that single key is missing, exe becomes "" and File.Exists fails, so we return null and never reflect over the assembly. SolidWorksDetector.LocalServerOku already walks a list of candidate registry paths for the same CLSID and does the trimming itself. Keeping two separate lookups means they drift apart, so I'll call LocalServerOku directly instead of copying its path list.

To do that I make LocalServerOku internal. ExeYoluAyikla goes back to private, since nothing outside the detector needs it once the core stops calling it. LocalServerOku returns "" when nothing is found, so the existing File.Exists guard still returns null. A test should check a CLSID registered only in a non-primary location and confirm the exe path is resolved.